The vehicle attribute maintenance screen in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI control library. The lookup setup for company, brand and vehicle model type no longer matches the library's BindingSource signature. The save routine also assigns grid results straight into BindingList<VehicleAttribute> locals, which the library's row-collection helpers no longer return directly.

The screen should compile again and behave exactly as before. The same lookup queries and columns should be used, the same rows should be collected and sent on save, and the same checks should apply. Other screens in the module are being brought onto the same library at the same time.

The screen binds three lookup controls through BindingSource. qsCompany uses query 22850 filtered by the login key's operator ID. qsBrand uses 102350 with the runtime user ID. qsNVehicleModelTypeId uses 102351 with the selected brand, and it is set up in two places. Each call passes its column names (key, display text, code) as one explicit string array. In the save routine, dgvSort.GetModifiedRows, dgvCollocate.GetNewRows and dgvCollocate.GetModifiedRows are assigned straight into BindingList<VehicleAttribute> locals. Against the current library neither form compiles. BindingSource probably takes the columns as a params list now, and the row helpers probably return a plain list type rather than a BindingList.

For the lookups, I'll pass the three column names as separate arguments. The order and names stay the same: "ncompanyid"/"vlongtext"/"vcompany", "id"/"vbrandtext"/"vbrandcode" and "id"/"vvehiclemodeltypeText"/"vvehiclemodeltype". The displayed and stored values therefore do not move. Both model-type call sites have to change together: the brand-change handler and the later rebind after the brand check.

For the grid rows, other screens switch to GetModifiedRows2 or GetAllRows2, which hand back a BindingList. Here I'd rather wrap each result in new BindingList<VehicleAttribute>(...). That is the same approach the vehicle info EV/TM screen takes, and it keeps the locals and everything downstream untouched, including whatever receives them on save. The BindingList constructor wraps the given list rather than copying it. That is harmless here, because these are fresh collections from the grid. Counts carry through, so the early exit still works: when neither grid has changed or new rows, nothing is sent and the save counts as successful. The new-row list still stays separate from the modified list, so each new configuration row can be checked for a product item before anything is sent. The initial empty BindingList allocations before the assignments become pointless but are not wrong; I'll leave them. I still need to confirm that the helpers' return type is accepted by that constructor, which means it implements IList<T>.

A test should pin down the following:
- The three lookups still show and store the same columns.
- Changing the brand rebinds the model type lookup with the brand's ID.
- With no edits, save returns success without a service call.
- A new configuration row lacking a product item aborts the save with nothing written.
- Edited sort and configuration rows reach the service with the same contents as before.